The project does not build because the list-view item type is referred to by a name that does not match its declared name. The column sorter, the main form and the restore/count code all use the old name. Every reference should use the actual declared name so the application compiles again. Sorting should still work exactly as before, with folders first.

In the sorter, the code reads the first sort descriptor once and checks its PropertyName. The "Column 0" branch, the "Column 1" branch and the date-modified branch each cast x and y to DDSListViewItem and then compare them. Folders are kept on top, either by adding '\t' or by treating a folder on the left as smaller. The item class is probably declared as DDSListViewItemx, so those casts do not resolve. The same mismatch shows up in the main form, where items are created with new DDSListViewItem and iterated in foreach. It also shows up in the selection loops that count files. Similar naming drift exists for the splash form and for enum names such as the folder entry type and tree node status.

I will only change the type name in the three cast pairs. The comparison logic, the folder-first rule and the branch conditions stay the same. I am not adding an alias or a wrapper class, because a name that matches the declaration everywhere is simpler. Every other file that uses the type or the renamed enums needs the same edit, and the build will catch any I miss. The casts still throw if a non-item reaches the comparer, just as they do now. A test should confirm that the project compiles. It should also confirm that sorting by column 0, column 1 and the date column still puts folders before files.